The game's draw code still uses XNA-only namespaces (GamerServices, Storage, GameStateManagement) and an old name for the advert state. It should build and run on MonoGame, and it should draw the cross-promotion advert in the same state the update code treats as the advert.

Right now Game1's draw path checks iGameState against GameState.Advert to decide whether to call DrawAdvert. It also leaves out the advert state when it decides whether to draw the normal scene, together with the setup-splash, splash and headphones/asset-loading states. Elsewhere, the input and update code compares against GameState.advertscreen. These are two different names for what should be one advert mode. I'm moving everything to GameState.CrossPromotionAdvertMode so that drawing, tapping and UpdateAdvert all agree. If they disagreed, the advert could update with no draw, or draw with no update. The enum itself probably needs its old members merged, which I still need to check.

The Microsoft.Xna.Framework.GamerServices and Storage usings, and the GameStateManagement using, have no counterpart on MonoGame, so they go. Nothing in this file should depend on them, but that still needs a look. A test driving Game1 should check that reaching CrossPromotionAdvertMode draws the advert and not the regular scene.